Class IDs are hard-coded as bare integers (0 for the leader, 1 for harvester, and so on) across the tech and quest code. This makes the checks hard to read and easy to get wrong. Each class check should read by class name, with behaviour unchanged.

In TechData, the power text shows "% / tap" when classID equals 0 and "% / min" for every other class. The 0 means the leader class, but nothing at the comparison says so. TechMenuItemScript and AvailableQuestMenuItem branch on these numbers in their switches, though AvailableQuestMenuItem has no case for 0: 0 leader, 1 harvester, 2 builder, 3 guardian, 4 scavenger. I'm replacing the literal here with Utilities.CLASS_LEADER so it matches the named constants the other files now use. That keeps one source of truth for the mapping. The other option is a C# enum, but classID and classType are plain ints in these signatures, so an enum would force casts everywhere. Integer constants keep the comparisons and switch cases compiling as they are.

The one risk is a constant with the wrong value. CLASS_LEADER has to be exactly 0 and the other names must match their old literals, or the tap-versus-min label and the tech-plan and bonus lookups change silently. Switch case labels also need the constants to be const, not static readonly. To test this, I'll check that the leader still shows "% / tap" and another class still shows "% / min".